Icon tag attributes such as scale, rotation and the x/y offsets parse wrongly on machines whose locale uses a comma as the decimal separator. A value like "s=1.5" or "offset_x=0.25" is misread or silently ignored there, so icons render at the wrong size, angle or position. The numbers in these tags should be read the same way on every system, with a dot as the decimal separator.

In TagIco, each token of the tag is checked with Contains for "s=", "r=", "flip_x", "flip_y", "offset_x" and "offset_y". The numeric ones go through the float.TryParse overload that takes only the string and the out parameter, and that overload uses the current thread culture. Under a culture like German or French, "1.5" either fails to parse or is read as a different number. TryParse fails silently, so Scale, Rotate, offsetX or offsetY end up with whatever TryParse writes out, and nobody is told. Tag text is authored markup and should not depend on the player's locale. So I'm switching all four calls to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. That accepts a leading sign, a decimal point and an exponent, which covers negative offsets. I'm not changing the current culture globally, because that would affect unrelated code. The Contains-based matching has its own quirks, as the comment already notes, but it is outside this fix.

A test should parse a tag with "s=1.5", "r=-90" and "offset_x=0.25" while CurrentCulture is set to a comma-decimal culture such as de-DE, and assert the exact float values. It should also confirm that a comma-formatted value is not taken as a decimal. Other float parsing of tag text in the project probably has the same issue and still needs a look.